In a PvP 1v1 match, an opponent who leaves the room at the normal end of a match is treated as forfeiting, so the local pilot sees "Victory!" even when they should have lost. Only a leave in mid-match should count as a loss for the leaver. When the match ends normally, the result should come from the usual end-of-match rule instead.

Today the controller's event handling calls EndMatch(true) as soon as the room reports PhotonNetwork.EvLeave, whatever the state of the match. EndMatch itself calls room.Leave(). So when one side's timer runs out first, it ends, leaves, and the other client reads that leave as a forfeit and shows a win, even when its score or HP is worse. I want the side whose match ends first to tell the other one just before it leaves. I'll add an end-match event code next to EvEmotionFace and raise it in EndMatch before room.Leave(). The receiver then sets timeLeft to 0 so its own end-of-time rule decides the result, comparing higher score and then HP. The leave branch should only count while timeLeft > 0. I could try to guess from timing whether a leave counts, but the clients' clocks drift, so an explicit signal is more reliable.

Events arrive in order, so the end-match event sets timeLeft to 0 before the leave is seen, and the leave is then ignored. The class summary needs to describe this rule. The test should be a theory covering both cases. An opponent "Bob" with a better serialized state leaves after sending the end-match event, and the local side should see "Failed". The same opponent leaves without sending it, and the local side should see "Victory!".